Links built from a link template with several parameters come out wrong. A template names a base URL followed by one or more "parameter*column" pairs. The link should carry every pair as a query argument: the parameter name equal to the URL-encoded value of that column in the current row. Today the parameter name is taken from the wrong part of the pair, only one argument survives, and a second pair can fail outright. Separately, when the query has both a grouping and an ordering part, the grouping text also carries the ordering clause, so the ORDER BY is probably applied twice.

In the grid-rendering code, each row's link is built from _str_field. Element 0 is the base URL, and each later element is split on '*' into values. values[0] is meant to be the query parameter name and values[1] the reader column whose value is encoded. The loop over srIndex picks '&' when the base already holds a '?', and '?' otherwise. It then sets myLinkStr to the base plus one name=value pair. The same block appears in four places in this file.

There are two faults. The name is read as values[srIndex], not values[0]. On the first pair that is values[1], so the column name ends up where the parameter name belongs. On the second pair it is values[2], which probably does not exist, so the lookup goes out of range. Also, every iteration rebuilds myLinkStr from _str_field[0], so even if indexing worked, only the last pair would remain in the link.

My fix reads the name from values[0] in both branches. From the second pair on, the loop extends the existing myLinkStr with '&' instead of starting again from the base. The condition becomes "srIndex > 1 or the base contains '?'", so the '&' branch runs for every pair after the first. The '?' branch is left only for the first pair on a base URL with no query string. I prefer this to collecting the pairs in a list and joining them, because it keeps the shape of the four existing blocks. That makes the same edit easy to apply identically in each one and in the matching loops elsewhere.

Edge cases. With a single pair the result is the old one, except that the name now comes from values[0]. The '?' test is unchanged. It searches from index 0 over Length - 1 characters and requires a position greater than 0, so a '?' in the very last character or at position 0 is not counted. I am not touching that here. A template with no pairs never enters the loop, so it yields whatever myLinkStr held before. That needs a look at how it is initialised around each block.

The grouping fix sits where the SQL text is split. mySql_orders is taken from position b to the end of _mySql. mySql_group was probably cut earlier from the GROUP BY position to the end, so it still holds the ordering text. Removing mySql_orders from mySql_group keeps the two parts disjoint. Using Replace rather than a second Substring means I don't have to recompute the group's end offset. The catch is that it would also strip an identical substring appearing earlier in the group clause, which is unlikely for an ORDER BY tail. The else path, where there is no ordering, stays as it is.

The same link-building loop is duplicated in another rendering file using hh, myArray and linkArray. It needs the identical correction so both renderers produce the same URLs. Tests should cover several cases. A base without '?' and two pairs should give base?p1=v1&p2=v2. A base already holding '?' should give base?x=y&p1=v1&p2=v2. A single pair should use the parameter name, not the column name. Values needing encoding should come out URL-encoded. Finally, a query with GROUP BY and ORDER BY should yield a group part with no ORDER BY text.